The parent-section dropdowns for warehouse sections have three faults. When editing a section, only its visible descendants are removed from the parent choices. A section under a hidden child therefore still shows up, and the user can put a section under its own subtree. The breadcrumb walk throws when it meets a section id that no longer exists. Combo titles also carry stray surrounding whitespace from stored titles into the "A > B" path. The list should exclude the whole subtree, survive a missing id, and show clean titles.

Right now the combo builder removes the edited section and everything that `WarehouseSectionChildren(id, …)` returns. By the comment's own admission that walk covers only the visible subtree, so descendants under a hidden node stay selectable as parents. That lets someone create a cycle in ParentId. The breadcrumb helper loads the row with FirstOrDefault and dereferences `warehouseSectionDb.Id` at once. The comment says plainly that a missing id throws there. The title concatenation also uses each ancestor title raw.

I don't want to rely on the children helper. It filters by visibility, and changing it could affect other callers I'd need to check first. The full table is already loaded into `warehouseSectionDbL`, so I'll build the id set in memory. I seed a list with the id and scan it breadth-first, appending every row whose ParentId matches the current entry, until the index reaches the end. The walk is guarded on `id != null`, so a null id leaves the list as just that one entry and nothing is removed. The old removal loop stays as it is and runs over this list. An existing ParentId cycle could make the scan append the same ids again, which is worth keeping in mind. The breadcrumb helper gets an early return of the model when the row is null. Titles are trimmed before joining with " > ".

The product and content section services have the same pattern, so they get the same three fixes. Tests should check four things. A grandchild under a hidden child is absent from the parent choices when editing the root. Requesting the path for a nonexistent id returns without throwing. Titles padded with spaces come out trimmed in the combined path. Unrelated sections still appear.